When the SchM plugin creates a new instance configuration, it casts the module's qualified names to string before assigning them to the module and implementation references. These casts look redundant and add noise. The instance creation should read cleanly and behave the same.

When the plugin builds a new instance configuration from a literal, it assigns `ModuleConfigurationRef` from `moduleConfiguration.QualifiedName`, explicitly cast to string. If a module description exists, it also assigns `ImplementationRef` from `ModuleDescription.QualifiedName` with the same cast. I want to drop both casts. The instance literal naming (upper-cased plus "_INSTANCE") and the null check on `ModuleDescription` stay as they are.

This is only correct if `QualifiedName` is already a string, or converts implicitly to the type the two ref properties expect. I still need to confirm that in the model interfaces, because an explicit-only conversion operator would stop this from compiling. If an implicit conversion exists, it should produce the same text the explicit cast did. A test should create an instance with and without a module description and check that both refs equal the qualified names exactly, and that `ImplementationRef` stays unset when the description is null.